Restarting a replay while the ball is still in the air, or after it has landed but before auto-continue fires, leaves the earlier run active. The old flight animation keeps moving and landing. The pending auto-continue later acknowledges the replay out from under the new run. If the replay was already acknowledged by hand, that delayed call then fails because playback is no longer in progress. A restart should discard everything from the previous run. A manual acknowledge should cancel any pending auto-continue, so only one landing and one acknowledgement happen per real run.

Right now the flight tween is built into a local Sequence inside the animation method, so nothing else can reach it. When auto-continue is enabled, the landing handler schedules AcknowledgePlayback through SlaveMB.Self.ExecuteDelayed with delayAfterLandingSeconds and drops the returned handle. The comment there even admits that AcknowledgePlayback throws if the replay was acknowledged first. RestartPlayback only calls InitializePlayback and raises OnRestartPlayback. Any tween already running, and any delayed acknowledge already scheduled, survive the restart and act on the new run.

I'll promote the sequence to a field, animSequence, and keep the Coroutine returned by ExecuteDelayed in autoContinueCoroutine. RestartPlayback kills the sequence if there is one and stops the coroutine before reinitializing. AcknowledgePlayback stops the coroutine before raising OnReplayAcknowledged. I considered guarding inside the delayed callback with an isPlaying check or a run counter instead. That would still let a stale acknowledge end a newer run, because isPlaying stays true across a restart. Cancelling at the source is cleaner. Killing an already finished sequence, or stopping a coroutine that has already run, should be harmless, but I should check that Kill on a completed DOTween sequence doesn't complain.

A test should build the system with auto-continue on. It should restart mid-flight, wait for the landing, then restart again before the delay elapses, and check that only one landing and no acknowledgement have happened. After the second landing it should acknowledge by hand, run past the delay, and expect two landings, one acknowledgement, and IsPlaying false.